When every cheat is cleared and the cheat overlay is empty, pressing accept, the top button, or the navigation keys throws an index error. With an empty list these inputs should do nothing, log no error, and keep the selection at 0. Adding a cheat afterwards should still work.

In CheatOverlay's update, the accept branch and the top-button branch both index cheatCodes[scrollViewControls._curEntry] with no check. Once the list is empty, that indexing throws; the existing comment even says _curEntry must be a valid index there. ScrollViewControls.Update has the same weakness, and its own summary notes that an empty list throws on entries[_curEntry]. So movement keys fail too.

I could try clamping _curEntry or inventing a sentinel value. Guarding each spot on the list count is simpler and says what is meant: with no entries there is nothing to toggle or favourite. So I add a cheatCodes.Count > 0 condition to both branches and an early return in ScrollViewControls.Update when entries is empty. The test clears the list, then presses Return, S and DownArrow one frame at a time. It asserts stderr stays empty and _curEntry remains 0, then adds a cheat to confirm the overlay still works.